Each repository's HandleSqlException checks SQL Server errors against bare literals: error number 50000, state 1 for validation and state 2 for concurrency. These magic numbers are copied across many repositories. We want named, shared values so the meaning is clear and the codes stay consistent everywhere.

Right now HandleSqlException only acts when ex.Number equals 50000, the number that user-raised errors from the stored procedures carry. It then switches on ex.State. State 1 splits the first error message on colons, maps the first part through the mapper, and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Anything else falls through. The same literals appear in nearly identical handlers across the DAL repositories. A reader has to already know what 50000, 1 and 2 mean, and nothing keeps the stored-procedure convention in one place.

I'll refer to shared constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be compile-time const values of a type that ex.State and ex.Number compare against, or the switch cases won't compile. Behaviour must not change, so the message splitting and its colon edge cases stay as they are. Existing tests that raise state 1 and state 2 errors should still produce the same exceptions. I'll update every repository's handler the same way.